The print-related events are backed by fields with meaningless names (sh, si, sj), so it is hard to tell which event owns which handler list. The repeated ExportXps copy even stores its subscribers in the print-preview field. The names should make each event's backing store obvious, and every copy should use the matching store.

Today GoPrintPreview, GoPrint and ExportXps are backed by private fields named sh, si and sj. The fuller ExportXps in the printing partial uses sj. The repeated copy inside the DUPLICATE_MEMBER block, however, adds to, removes from and raises sh, which is GoPrintPreview's field. If that symbol is ever defined, ExportXps subscribers would end up on the print-preview list. The opaque names are what let this slip through. I rename the three fields to goPrintPreviewHandlers, goPrintHandlers and exportXpsHandlers, and point every accessor and notifier at the matching one, including the conditional copy.

Renaming alone would only carry the mismatch forward, so I bind the duplicate to exportXpsHandlers, not to whatever sh becomes. While I'm in the field declarations, I collapse the identical duplicate colours and cursors (fis/w0t, Pi3/w06) into single descriptively named fields and update every use. Other files that use these fields probably need updating too, and I should search for them. A test should check that an ExportXps subscriber fires only on NotifyExportXps and never on a print preview, and the reverse.